In the shop's Start method, the value read from the "shopBonusGold" client setting sits in a local called `tmp`, which says nothing about what it holds. Give it a name that shows it is the bonus percentage shown on the shop label. Behaviour stays exactly the same.

In Start, when the shopBonusGold label exists, the code reads the "shopBonusGold" client setting from VPokerConfigData.Instance, casts it to string and stores it in `tmp`. If that string is not null or empty, it sets the label text to "+" followed by the value and "%", then turns on bubble1 and bubble2. The only problem is the name: `tmp` hides that this is the percentage figure shown to players. I rename it to `bonusPercent` inside this one block, since the local is used nowhere else.

The lines after the bubble activation need a look to confirm they never refer to `tmp`. The cast, the null-or-empty check and the text format stay as they are, so the empty-setting case still leaves the bubbles untouched. A test, if any, should check that a setting of "10" gives the label "+10%" with both bubbles active, and that an empty setting changes neither.